The sketch-figure automation class, RenvonixSketchFigure, fails to build against the ValreVo interop interface it claims to implement. IADSketchFigure exposes FigureType, IsAnchored, IsOwned, IsReference, Root, Sketch and Type as properties. The class only provides get_/set_ accessor methods, so those interface members are left without implementations. Its catch blocks also store the wrapped exception in a more specific type than the wrapping call should be relied on to return. The class should compile, satisfy IADSketchFigure fully, and let .NET clients read and set those properties while reusing the existing accessor logic.

RenvonixSketchFigure implements com.ms.com.IUnknown and ValreVo.IADSketchFigure. Its logic sits in Java-style accessors such as get_FigureType, get_IsAnchored/set_IsAnchored, get_IsReference/set_IsReference, get_Root, get_Sketch, get_Type and get_IsOwned. The C# compiler wants the interface's properties implemented as properties, so the accessor methods alone leave IADSketchFigure unsatisfied. Separately, three catch blocks assign ThrowableWrapper.wrapThrowable(e) to a local typed com.ms.vjsharp.lang.ThrowableWrapper, and the very next line casts that local to java.lang.Throwable anyway. I'll declare the local as java.lang.Throwable so it no longer depends on the helper returning the wrapper type itself, and I won't touch the handleException call.

For the interface I'll add explicit implementations, one line per property, each forwarding to the existing accessor. IsAnchored and IsReference get setters; the rest stay read-only. I prefer explicit implementation over renaming or adding public properties because the public get_/set_ methods are probably called elsewhere in the codebase, and the NCW wrapper from getNETCallableWrapper likely relies on them too. Explicit members keep the class's public surface unchanged, add no duplicate behaviour, and the compiler checks every signature against IADSketchFigure.

The same gap exists in sibling classes: the owned sketch figure, the 3D sketch figure (IAD3DSketchFigure, where IsReference is read-only), the sketch points, team, team role, design point/axis, exploded view, dimension and session. Each needs matching forwarders, and some files drop unused usings along the way. A subclass that overrides get_FigureType, like the point class, still returns its own value through the forwarder because the call is virtual. A test should cast an instance to IADSketchFigure and check that each property returns what its accessor returns. It should also check that setting IsAnchored and IsReference through the interface changes the value read back from the getters.